When a pipeline is split into sections, the boundary-layer setting of each section profile is not carried over. Every other per-section field is, so the boundary layer silently comes back empty. It should keep its value like the rest. The sectioning form should also build cleanly again.

The sectioning code fills each profile from stored profile data, one field after another through ProfileDataOperations getters indexed by i. It reads SubmergedUnitSoilWeight, DryUnitSoilWeight, gamma, JLayTension, JLayAngle, the current angles and more, but never reads BoundaryLayer. A sectioned profile therefore ends up without it. I want to read it with GetStringValue("BoundaryLayer", i, "") in the same place as the neighbouring soil fields, rather than patching it afterwards somewhere else. The empty-string default matches how PipeSectionName is read elsewhere, so a row that has no value still gives an empty string and not null.

The directive "using PET.Model.DataStructure.Data" treats Data as a namespace. Other code uses it as a type (Data.StoredData, Data.ProfileIndex), so it probably only works as "using static". Several other forms need the same fix. A test should check that a sectioned profile keeps the BoundaryLayer value of its source row, and that it is empty when none is set.